Picture downloading misbehaves depending on which picture groups are switched on. If group "C" is off, the whole picture step reports failure even when groups A or B are on. Turning A or B off still leaves some of that group's entries behind. List items without an image produce a stray ";" entry instead of an empty one. Video links come out with a doubled separator marker. On every run, a debug dump of the video links is written to disk. Each enabled group should download on its own terms, lists should stay clean and aligned, and the debug dump should not appear in normal use.

When usr.pic_bool("C") is false, the download routine never assigns pub.fie_ddr and pub.fie_name. The comment above the length check says that this null makes the check throw, and the catch then returns false. So switching off the detail group silently kills the A and B downloads too. The split of hh and name is cheap and does not depend on C, so I will do it unconditionally. Whether C's own content gets into hh is decided earlier, and I have not checked that part. I also need to look at how an empty hh behaves. Regex.Split on an empty string probably yields a single empty element rather than an empty array, so the Length < 1 test may never fire. Whatever walks pub.fie_ddr afterwards has to tolerate blank entries.

That ties into the list builders. get_data_value_imglink and get_data_value_filename both seed key1 with ";" for an item that has no jpg background, and then append the separator, which gives ";;". Their doc comments say the padding exists to keep positions aligned with get_data_value. An entry of ";" is not empty, though, so a consumer that skips blanks would instead try to fetch or name a file called ";". Seeding key1 with "" keeps one slot per item, so alignment is preserved, and the slot becomes honestly empty. The filename counter already only advances for items with an image, so the numbering does not change. I will update both comments to match.

The A and B switches clear A_zhutu_jpg and B_zhanshi_jpg but leave A_zhutu_jpg1 and B_zhanshi_jpg1 alone. Those are probably the companion name or link lists for the same group. If so, the group is only half disabled, and its leftovers can still reach hh or name and misalign the pair. I will clear the "1" variables in the same branches. I should still confirm how they feed into the combined strings further down.

In the video link extraction, the first replacements turn "imgVedioUrl":"// and the https form into a string that already starts with {sptxinhaho},"valFlashUrl":"http:. The very next replacement then matches ,"valFlashUrl":"http: inside that result and prepends {sptxinhaho} a second time. The marker ends up doubled, which probably creates an empty segment when the text is split on it. The cleaner fix is to have the early replacements only normalise to the plain ,"valFlashUrl":"http: form. Then a single later replacement inserts the marker exactly once. Adding a de-duplication step afterwards would also work, but it would hide the ordering problem rather than remove it.

swte(biaoti, "splink") runs on every extraction and looks like a developer dump. I do not want to delete it, because it is useful while debugging. Instead I will guard it so it runs only when a debugger is attached and the d:\123\ directory exists. That way ordinary users never get the file, and a developer's setup still produces it.

Tests should pin down several behaviours. With C off and A on, the routine should attempt the A downloads rather than return false. With A off, neither A_zhutu_jpg nor A_zhutu_jpg1 should contribute anything. Given items where only some have a jpg background, the link and filename lists should have the same number of entries as get_data_value, with empty slots and no ";" entries, and the numbering should start at 0001 and count only imaged items. HTML containing "imgVedioUrl":"//, "imgVedioUrl":"http and https valFlashUrl forms should each yield exactly one {sptxinhaho} per link.